The fight code decides whether a level runs on its own or hosted inside another level by comparing GKType against the bare numbers 0 and 1. Readers have to remember what each number means, and a mistyped value would compile silently. Express these level-type checks and assignments as named level types, with no change in behaviour, so the intent is readable and consistent across all fight controllers.

Right now FightBase's OnEnable and Start branch on GKType == 0 for a standalone level and GKType == 1 for a level hosted by another level's FightCtrl. The controllers FightCtrl_1, _2 and _3 repeat the same literals in Over, their spawn-limit checks, score routing and score display. FightCtrl_8 assigns GKType = 1 before adding FightCtrl_6. The meaning lives only in comments. I'll compare against (int)GkType.NGk and (int)GkType.MGk instead of the literals. I'm keeping GKType an int and casting rather than retyping the field, because that keeps the work to comparisons and the one assignment rather than every place GKType is touched. The InFightType checks get the same treatment with the InFightState values OneGo and DeleaGo.

The one thing that must hold is that NGk equals 0 and MGk equals 1, or every branch silently changes meaning. I need to confirm the enum's values. Start has an inner test for GKType == MGk inside the NGk branch that can never be true. I'm only renaming it here, and it deserves a separate look. A test should check that a standalone level still ends through base.Over and TheOver. It should also check that a hosted level, as set up through FightCtrl_8, still routes Over to the host controller and stops spawning at WillcreateTimes.